When a device firmware upgrade fails, the user gets no message. One example is starting the upgrade after the version list could not be loaded while offline. The user should see a failure message that gives the reason, and the main window must become usable again afterwards.

Right now bg_UpdateFw_DoWork disables main and calls processDeviceUpgrade, then throws away its return value. bg_UpdateFw_RunWorkerCompleted only checks whether deviceUpgradeProgressBar.Value is 100. So a failed upgrade, or an exception in the worker, ends quietly. processDeviceUpgrade already returns an ApplicationStatus, so I can pass it out through e.Result. I don't need to add a separate field or read the progress bar again.

In the completed handler I check e.Error first, because reading e.Result when the worker threw would itself throw. Next I check whether the status is anything other than CMD_STATUS_OK. Only after that does the existing progress-bar-at-100 success branch run. Both failure messages start with "下载器固件传输失败 " and then give the exception message or the status name. I still need to look at where main is re-enabled, so the failure paths reach it too. The test should start the upgrade with no version list, check that the message reads "下载器固件传输失败 CMD_SW_GETFWDATA_NET_ERR", and check that main.Enabled is true again.